Rebar conversion crashes when a beam needs more bars than the reference section defines across all its layers. Walking the layers of the reference section then runs past the last one and throws an index error. Instead, the conversion should stop at the last layer and let that layer carry the remaining bars, for top and bottom reinforcement alike.

Right now each of the three layer-walking loops computes barNum from requiredArea and barDia. It then adds CornerBar_Top[i].Num + MiddleBar_Top[i].Num, or the Bot equivalents, into checkBarNum and increments i for as long as barNum > checkBarNum. The only exit is covering barNum. If the reference section beamMin has too few layers, i goes past the end of the list and the indexer throws. The comment beside the top loop states the requirement that i stay within the layer count, but nothing enforces it.

I'm adding a second condition to each loop: it also stops when i reaches beamMin.CornerBar_Top.Count or CornerBar_Bot.Count. I check against the corner list alone on the assumption that the middle list has the same length, which is worth confirming. Per the intended behaviour, the last copied layer should absorb the remainder. I need to check that the code after each loop really does that when the loop exits on the count bound rather than on coverage. I'll also rewrite the comment to describe the new stopping rule. Tests should cover a barNum larger than the total bars in all layers, for top and for both bottom loops, and check that a case that fits exactly still yields the same layer count as before. An empty layer list also needs a look, since i stays 0 in that case.